In the PDF generator services, the document type names (such as AdvanceInvoice) may no longer resolve to the data-model documents as print-side types are reorganised. Each service should name its data-model document type unambiguously, so the project builds and PDF output is unchanged.

AdvanceInvoiceBillOfDeliveryPdfReportGeneratorService writes AdvanceInvoice by its simple name. It uses that name in the base class arguments for DocumentBillOfDeliveryPdfReportGeneratorServiceBase and in the PdfGeneratorParams of CreatePdfGenerator, and it relies on a using directive to find the type. Other print-side types and namespaces are changing, so that simple name can probably become ambiguous or bind to the wrong thing. The code sits inside Pohoda.Core.Print.Pdf.GeneratorServices.Documents. Writing DataModels.Documents.AdvanceInvoice resolves through the enclosing Pohoda.Core namespace, so it stays short but exact.

I could add a using alias, like the IDocumentWithLiquidations alias elsewhere. That alias is being dropped, though, so qualifying at the point of use is the more consistent choice. The item types, such as AdvanceInvoiceItem, keep their simple names because they don't appear to clash. The same qualification goes into the IssueSlip, ReceivedOrder and SaleVoucher generators, in both base-class arguments and override signatures, and any usings that become unused get removed. Override signatures must match the base generic argument exactly, or they stop overriding. Behaviour stays the same: PhPdfAdvanceInvoiceBillOfDelivery still receives Data, Company, Context, AdditionalData and Language. A build plus a check that the delivery-note PDF is still produced covers it.